Several counting helpers in the shop screen code, and the customer list drawing routine, all use generic local names like "num" and "list". Someone reading GetAvailableClerkNum, GetExistCustomer or GetCustomerAmount has to work out from the loop condition what is actually being counted, and the three look nearly identical at a glance. The drawing routine's "list" hides that it holds customer ids ended by -1. I want these locals to say what they hold, so the code reads on its own. Nothing the game does or shows should change.

Today GetAvailableClerkNum counts entries of availableClerkList_ that are greater than zero. GetExistCustomer counts humans_ whose exist_ is set. GetCustomerAmount counts those that are both exist_ and enterShopNow_. Each does this with a local called num. The list-drawing code stores the result of GetAvailableCustomerList in list and walks it until the end of the array or a -1 entry. It draws each name through GfaCharacter and LT in two columns and then prints the count. The code is correct. The problem is only that num and list carry no meaning, and the two customer counters differ by one condition that is easy to miss.

I'll rename the locals to match what the doc comments already say: hireableClerks, peopleOnScreen, customersInShop, and customerIds for the array. I considered merging the two customer counters into one parameterised helper. That changes structure and call sites for a readability fix, so I'll only rename. I'll also leave count in the drawing loop as it is, since its use next to the "人" suffix is already clear. The renames stay inside each method body, so no callers or other files are affected. I still need to check that no nearby local or field already uses one of the new names, so nothing shadows anything.

Loop bounds, comparisons, the -1 sentinel check, the early break in the layout loop and the return values all stay exactly as they are. A test would pin that the three counters return the same counts for a fixed humans_ and availableClerkList_ setup: mixed exist_ and enterShopNow_ flags, and clerk values of zero, negative and positive. It would also check that the customer list still stops at the first -1.